The FlexiPay P11D section mapping still returns the old section-letter category values (SectionA, SectionE, NonP11D and so on), while the shared P11D category type in CommonAPI now uses descriptive names such as assets transferred, car, loan, medical and other expenses. Every FlexiPay section should map to its matching descriptive category. "other_items" should still split on the Class 1A flag, and expense payments, not-on-P11D items and unrecognised values should still land in the catch-all category. Otherwise FlexiPay benefits will not line up with the categories the rest of the migration expects.

The method lower-cases the incoming section string and switches on it. Most known FlexiPay keys return a CMN.P11dCategory member named after a P11D section letter: assets_transferred gives SectionA, cars_and_fuel gives SectionE, private_medical gives SectionG, and so on. "other_items" returns SectionL when class1A is true and SectionN otherwise. Both "expense_payments_made_on_behalf_of_employee" and "not_entered_on_p11d" return NonP11D, and anything unmatched also falls through to NonP11D instead of failing.

The category type is now expressed in descriptive terms, so these letter-based members have to be swapped for their descriptive counterparts. The mapping follows the standard P11D section meanings: A is AssetsTransferred, A1 is PaymentsOnBehalf, B is Vouchers, C is Accommodation, D is MileageAllowance, E is Car, E1 is Vans, F is Loan, G is Medical, H is QualifyingRelocationExpenses, J is Services and K is AssetsAtEmployeeDisposal. L and N become OtherClass1AItems and OtherNonClass1AItems, and NonP11D becomes OtherExpenses. I am keeping the structure exactly as it is: the same keys, the same lower-casing, the same class1A branch and the same silent fallback. That way the only behavioural difference is which enum member comes back. I could have added new cases or made unknown values throw, but that would change migration behaviour beyond what is needed here. The inline comments still talk about sections L and N and a NonP11D fallback. They describe the intent well enough, though the wording refers to the old names.

It is worth checking elsewhere in the FlexiPay product for any other place that still uses the old section-letter members, because they would need the same rename. Some Services files in the same namespace are also dropping using directives, which are probably unused imports. That is only tidying and needs nothing further.

A test should feed each of the known keys, in mixed case, and assert the exact category returned. It should cover "other_items" with class1A true, false and null, where only true gives the Class 1A category. It should also assert that both non-P11D keys and an unknown string all return OtherExpenses.